The view model builds DisplayedStation instances by passing itself, or App.MainVm, through an `as ModelWhichHostsDisplayedStations` cast. The cast is noise, and if the type ever stopped matching it would quietly pass null. The constructor calls should pass the host directly, so the compiler checks the type and the code reads plainly.

Two places build a DisplayedStation. One is the lazily created displayedStationField, which is rebuilt after Station is set. The other is the delete path that calls App.MainVm.RemoveStation. In both, the host is passed as `this as ModelWhichHostsDisplayedStations` or `App.MainVm as ModelWhichHostsDisplayedStations`. An `as` cast never throws. If the static type did not convert, the constructor would get null and the failure would show up later, far from its cause. Passing `this` and `App.MainVm` directly makes the compiler check the conversion, and it removes the clutter.

This only compiles if the enclosing view model and MainVm's type both convert implicitly to ModelWhichHostsDisplayedStations. That is probably true, since the `as` here exists to reach that type, but I should check the class hierarchy and the constructor signature. If either does not convert, I would rather get a build error than hand over null. Behaviour should stay the same, so a test only needs to confirm that the created DisplayedStation holds a non-null host equal to the view model or MainVm.